Brake_Light's update logic sets its scale through throwaway locals named x and y, and vectors named place and height. Those names suggest positions, not scale, so the code reads as if it moves the light. It should read plainly as scaling the light, with unchanged behavior, matching a project-wide cleanup of similar Transform edits.

Right now, when Player.braking is false, the script copies transform.localScale, zeroes x, and writes it back. It then does the same for y, which hides the light. When braking is true it sets both x and y to 0.001017407f. Each value passes through a local first: an int x or y in the first branch, a float in the second. The copies are named place and height, names that sound like position code. Nothing is wrong at runtime. It just reads poorly, and the same pattern shows up in other scripts being tidied alongside this one.

I'll assign the literals directly and rename the copies scaleX and scaleY. That keeps the copy-modify-assign step Unity's struct properties need, and leaves z untouched. I could fold both axes into one copy, but keeping two separate steps makes it obviously equivalent to the current code. A check only needs to confirm that x and y stay 0 when not braking and 0.001017407f when braking.